When the control's DataSource is a typed DataSet, a typed DataTable, or any other subclass of DataTable, DataView or DataSet, the recalculation quietly does nothing. Subclassed data sources are common, for example designer-generated typed datasets. They should be handled exactly like the base types.

Right now the recalculation takes the DataSource's runtime type and switches on its FullName. It matches only the exact strings "System.Data.DataTable", "System.Data.DataView" and "System.Data.DataSet". A typed dataset or a custom DataTable subclass has a different full name, so it falls to the default branch, which returns early. Nothing is computed and no error appears. The lookup is by exact name, but what I need is "is this a kind of DataTable/DataView/DataSet". So I'm replacing the switch with IsAssignableFrom checks against typeof(DataTable), typeof(DataView) and typeof(DataSet). I'm not using `is` plus a cast because that would be a bigger rewrite. I'm keeping the existing casts and the same order of checks.

The three base types don't derive from one another, so the order doesn't change which branch a given source takes. Unrelated types still return early. A null DataSource still throws on GetType and is swallowed by the outer catch, as the comment says. A DataSet with a DataMember that matches no table probably still gives a null dt, the same as before. A test should bind a typed DataSet and a DataTable subclass and check that recalculation now produces results.